SqlHelper carries clutter that draws compiler warnings and misleads readers. It stores a database type it never reads and imports a namespace only to hand-build a comma list. The class should read plainly, with no unused state, and note that DBF is the only dialect so far. The SQL it produces must stay byte-for-byte the same.

The constructor copies its dbType argument into fType, and nothing ever reads it. That is why it warns: assigned but never used. Since dbType has only DBF, the argument cannot select anything yet. I'll drop the field and keep the constructor signature so callers don't change. A short doc comment on the constructor will say why the type is ignored for now. BuildCmd loops over fValues with a StringBuilder, adding a comma before every value but the first and running each through Literal. That is exactly a join of the converted values. So I'll use fValues.ConvertAll with Literal, then string.Join, which lets the System.Text import go.

Literal should become static. Before I do that, I still need to read its whole body to confirm it touches no instance members. With no values, the join yields an empty string, just as the loop did, and order is kept. A test should pin down the exact INSERT text for mixed values: null or DBNull, strings with embedded quotes, booleans, and an empty field list.